The view model that runs email verification decides whether a result counts as "Valid" or "Invalid" by comparing the status code against a bare number, and it repeats that comparison in several places: the database insert, the result list update and the counters. If the verifier's code scheme ever changes, these spots can drift apart or silently go wrong. The lock field used for the counters also has a name that suggests it holds results, which misleads readers. I want the threshold tied to the verifier's own named "domain valid" code, and the lock field named for what it does, with no change in behaviour.

Today the processing method writes each result to the database with a validity string computed as `statusCode > 5 ? "Valid" : "Invalid"`. `UpdateVerificationResults` computes the same string in both the update and the insert branch. `UpdateCounters` uses `statusCode > 5` to choose between `ValidEmail` and `InvalidEmail`. A comment already notes that the same threshold is shared across these places and that 6 means "Valid" while 5 means "Invalid", so the number 5 is really standing in for "at least the domain-valid code". The `ConcurrentBag<(string, int, string)>` called `listResult` is documented as serving only as the lock object in `UpdateCounters`, yet its name reads like a result collection.

I plan to replace each `> 5` with `>= VerifierFunction.DomainValid`. That states the intent directly and keeps the four sites tied to the verifier's definition rather than to a copied literal. I could instead add a local constant or helper in the view model, but the code already refers to the verifier's own code scheme, so pointing at the verifier's constant avoids a second source of truth. For integer codes, `> 5` and `>= 6` are the same test, so behaviour holds only if `DomainValid` is 6. I still need to confirm that value, and that the constant is an integer that compares cleanly with `statusCode`. Codes above 6 stay Valid, and everything at 5 or below stays Invalid. I'll update the comment to name the constant.

For the lock, renaming `listResult` to `countersLock` changes only readability. The object's type and its use in `lock` stay the same, and I should search for any other references to the old name. A test should check that code 5 gives "Invalid" and increments `InvalidEmail`, that code 6 gives "Valid" and increments `ValidEmail`, that `Counter` increments in both cases, and that the database insert and the list entry agree for the same code.